The broker agent code carries using directives for namespaces it never uses, and a few directives point at namespaces that do not resolve as written. The aim is a clean, consistent set of imports across the agent so it builds without stale references. This makes it clear what each file really depends on.

This file tracks every session the agent reports on. At the top it imports Abstract, DaClient, BrokeredSession, Phobos, MessageQueue and Reaper alongside the Cbp and Constants protocol namespaces and the PerfCounter alias. I believe only System, System.Linq, System.Collections.Generic, the two protocol namespaces and the PerfCounter alias are actually referenced, so I am dropping the other six. Keeping the PerfCounter alias matters because code in the file probably refers to types through it. If any of the six dropped namespaces turns out to be in use, the build will fail with a missing type, and that is the check I rely on.

The same cleanup runs across the agent. Elsewhere the PolicyUtilities imports become `using static Obrotro.Fenvavel.BrokerAgent.PolicyUtilities`. Small interfaces and enums also appear in the WMI, Pal.PerfCounter, Pal.Registry and EventLogManagement namespaces so that trimmed files still resolve. No behaviour changes. A clean compile, plus the existing session-tracking tests passing unchanged, is the right test.